The print tool starts PowerPoint by looking up a hard-coded CLSID, which duplicates what the interop library already knows and ties startup to that GUID. Cleanup also assumes every presentation and application object is a real COM object, so any non-COM object makes cleanup throw. Startup should go through the interop type directly, and cleanup should work for COM and non-COM objects alike.

Today pptApplication is created with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID, using a literal GUID string. PP.Application is a CoClass interface, so constructing it with new starts the same COM server on Windows without the magic GUID. I keep the surrounding try/catch unchanged, so a failure to create the server still surfaces as the RuntimeException that Main maps to exit code 4. An alternative would be to keep the CLSID and move it into a constant, but that still duplicates information the interop assembly already carries.

In the finally block, Marshal.ReleaseComObject is called unconditionally on pptPresentation, pptPresentations and pptApplication. It throws if its argument is not a COM object. That probably happens when the interop types resolve to plain managed objects, for example in a test setup. The exception would then escape from cleanup and hide the real result. I guard each release with Marshal.IsComObject. Close still runs before the release, Quit still runs even after a failed open or print, and each reference is still set to null. A test should pin down that cleanup with non-COM objects still calls Close and Quit and finishes without an exception. It should also check that a failed application start still gives exit code 4. Other callers that release these objects probably need the same guard and still need a look.